The view that draws GPX waypoints on the map cannot reach the app's embedded pin images (start/finish, e‑superstop, superstop) because the short name `Resources` resolves to the wrong thing there. Waypoints should get their pins again, and the project should build under the new app-start harness.

When waypoints are present, this view builds three bitmap descriptors from `Resources.Current.GetResourceStream(...)`, using the embedded names for `pin_startfinish.png`, `pin_e_superstop.png` and `pin_superstop.png`. It does this before it takes `_cleanUpLock`. The code lives in `QUATETIA.ContentViews`, and the view probably inherits from a Xamarin.Forms element. If so, C# finds the inherited `Resources` member, the element's resource dictionary, before it finds the app's `QUATETIA.Resources` class. `Current` then does not bind to the app's resource loader. Writing the name in full as `QUATETIA.Resources.Current` removes the ambiguity at each call and changes nothing else. I prefer that to renaming the app's `Resources` class, which would touch every caller, and to a using alias, which would hide the clash from the next reader.

Other views that call `Resources.Current` without the namespace may have the same problem, so they still need a look. A test should start the app with `TheApp.Start` and load a GPX file with waypoints. It should check that drawing the pins throws nothing and that each of the three resource streams is found.